The puzzle scenes (hidden objects, jigsaw and sliding puzzle) build their GameObjects, main camera and UI canvas with private copies of helpers. The story scenes already provide the same three basics. Two copies can drift apart: a fix to how objects are parented, activated or positioned, or to how the camera and canvas are set up, would reach one group of scenes and not the other. I want the puzzle scenes to use the existing shared basics. Only the helpers that really belong to puzzles should stay local, and the scenes should come out exactly as they do now.

Right now the nested `Pz` class in this file holds five helpers. `Make` creates a named GameObject, parents it with `SetParent(parent, false)`, sets its local position from x and y and sets its active state. `Camera` makes a "Main Camera" object at z = -10, tags it "MainCamera" and adds a Camera component. `Canvas` makes a "Canvas" object with a Canvas component and returns its transform. `Tile` and `Button` are built on top of `Make`. The comment on `Pz` says these helpers are kept apart from the other groups' helpers, and that is the source of the duplication. `Make`, `Camera` and `Canvas` are generic scene scaffolding, and the story group's `St` class already offers them.

The fix is to delete the three generic helpers from `Pz` and route every call through `St`. That covers `St.Make`, `St.Camera` and `St.Canvas` in `HiddenObjects`, `Jigsaw` and `SlidingPuzzle`, plus the internal calls inside `Pz.Tile` and `Pz.Button`. Because `Scenes` is a partial class, `St` is reachable from here as a sibling nested type, so no new using or access change should be needed. I still want to confirm `St` is not private to its own file part in a way that blocks this. `Tile` and `Button` stay in `Pz`. They are puzzle-specific: one sets the Tile layer and sizes a collider, the other wires a persistent onClick listener. I also update the comment on `Pz` so the next reader knows where the basics now come from.

I could go the other way and move everything into one shared helpers class, or make `St` delegate to `Pz`. Either would mean touching the story file, and it already owns these helpers. Pointing the puzzle file at `St` is the smallest change and leaves one definition. A thin forwarding layer inside `Pz` would keep call sites unchanged, but it would just be a second name for the same thing, and the aim is to remove exactly that.

The main risk is behaviour drift between the two implementations. The call sites rely on the signature `Make(name, parent = null, x = 0, y = 0, active = true)`. Calls like `St.Make("HintEffect", null, 0, 0, false)` and `St.Make("ObjectivePanel", canvas, 0, 0, false)` need the fifth active parameter. `St.Make("Board")` needs the defaults. I need to check that `St.Make` has the same parameter order and defaults, and the same `worldPositionStays = false` parenting. Otherwise UI children under the canvas would land at different positions. I also need to check that `St.Camera` puts the camera at z = -10 with the MainCamera tag, and that `St.Canvas` returns a Transform and not a GameObject. `HiddenObjects` calls `canvas.gameObject` and passes `canvas` as a parent, and `Jigsaw` passes `canvas` as a parent too.

There is a second subtlety around inactive objects. `HintEffect`, `FoundEffect`, `HintPanel`, `QuestEnding`, `DialogPanel` and `ObjectivePanel` are created inactive on purpose, and the game managers activate them later. If `St.Make` set the active state at a different point, for example before parenting, the result should be the same. Still, I'd rather verify than assume.

For testing, each of the three puzzle scenes should build the same hierarchy as before. That means a single tagged main camera at z = -10 and a Canvas object carrying the UI controllers. The inactive objects must start inactive. The Tile-layer sprites need colliders of the right size, and the buttons need their listeners wired. A scene-construction check comparing object names, active flags, local positions and parents covers the refactor well. Running the hidden-object hint flow and the jigsaw scatter-and-snap flow once more would confirm nothing depends on the old copies.